The gameplay camera setup spells out fully qualified names like Microsoft.Xna.Framework.Vector3 even though the type is available more simply, which makes the code noisy and inconsistent with the rest of the project. Tidy these up so the camera offsets read cleanly, without changing camera behaviour.

Where playerCamera is configured, DesiredPositionOffset and TargetPositionOffset are built with the fully qualified Microsoft.Xna.Framework.Vector3. The values stay the same: 5 up and 15 behind for the position, 100 ahead for the target, as the comment says. Only the spelling is verbose. The same cleanup is going on elsewhere, with IContentCatalogue loses its namespace prefix and an explicit EventHandler wrapper dropped. So this is a readability pass, not a behaviour fix.

I shorten both uses to plain Vector3. That only works if the file already imports Microsoft.Xna.Framework and no other Vector3, for example a physics library's, is in scope. I still need to check that, since an ambiguous or different Vector3 would fail to compile or pick the wrong type. Mass, Stiffness and Damping stay as they are. There is nothing to test beyond a clean build and checking the chase camera still sits in the same place behind the ship.